On page 4 of the land and building sale return form, the "nothing selected" value of the special-provision law marker and of the long-term/short-term classification for rows 1 and 2 is named simply "none". That name is being changed project-wide so it reads explicitly as "not specified". This page still refers to the old name, so it has to follow the rename and keep compiling. Clicking a marker or classification must behave exactly as it does today: choosing a new option replaces the value, clicking the current option clears it, and unknown controls leave the data untouched.

Two click handlers on this page depend on the "none" member of three enums. The first handles the law markers for 譲渡所得金額の計算1特例適用条文_所措法区分. It starts newValue at なし, switches on controlName to pick one of three markers (for example 譲渡所得金額の計算_1_特例適用条文_所法), and then works on the bound 申告所BTochiTate. If newValue is no longer なし and differs from the stored value, it assigns the new value and returns. Otherwise it resets the stored value to なし. The comment notes that なし also marks an unknown control, so any name outside the three cases skips the block and touches nothing.

The second handler does the same for the 長短期区分 of rows 1 and 2. It seeds new1Value and new2Value with their enums' なし. The switch sets at most one of them, so one click changes at most one row. Row 1 uses an if/else to replace or clear. Row 2 assigns and returns, or else falls through to the clear. The two forms differ but reach the same result, and I am not going to touch that structure.

The reason for the change is the member rename in the enum types, 申告書BTochiTatePage4譲渡所得金額の計算1特例適用条文_所措法区分 and the two 長短期区分 enums. After the rename every reference to なし here stops compiling, and the comments that name なし would point at a member that no longer exists. So I replace each reference with 指定なし: the initial seed values, the sentinel comparisons, and the clearing assignments. I also update the three comments so they stay accurate.

One alternative the code suggests is comparing against default(T) rather than naming the member. I reject it because I cannot be sure the "none" member is the zero value in all three enums. Naming it explicitly keeps the sentinel's meaning clear to anyone reading the handler. Another option is to keep なし as an alias with the same value, but that leaves the ambiguity the rename is meant to remove, so I use the new name everywhere.

Other places need checking. Other page views, converters, XAML or resource bindings may refer to なし by name, and those need updating too. A bigger concern is persistence. If saved returns or any import/export format store these enums as names rather than numbers, existing data could fail to load after the rename and would need a mapping. That needs a look before this goes in. If the underlying numeric values stay the same, stored numeric data is probably unaffected.

Tests should cover the behaviour that must not change. Clicking a law marker when the stored value differs sets that marker. Clicking the same marker again clears it to 指定なし. An unrecognised control name leaves the stored value as it was. For the classifications, short or long on row 1 must not change row 2, and the reverse. A repeated click on the current choice must reset only that row to 指定なし.